When the user function dialog opens, or when its values are written to the drive while it is already open, it does not show the logic version that the target drive currently holds. The user has to find that version some other way. The dialog should show it up to date in both cases.

In this file, ShowUserFunctionDialog calls SetDataSource on the dialog with the station, the target drive and the user function codes, and nothing more. The write path calls WriteValuesToInverterWithConfirm on the open dialog and does not refresh it first. So nothing asks the drive for its logic version, and the confirmation happens without the user being able to see what the drive currently has. The dialog already has a method for this, ReadLogicVersuinFromInverter; its name is misspelled. I call it after SetDataSource when the dialog is shown, and before the confirm when it is written from the already open form. I keep the reading in the dialog rather than in this class, since the dialog owns the inverter communication.

One edge case needs checking: the amp index can be at or past the end of the targets array, and the target then shows as "-". I need to confirm that the read in that case fails without an error. A test should check that opening the dialog, and writing, both read and show the version the drive currently reports. I also update the summary of ShowUserFunctionDialog to say that it shows the logic version.